The Prompter XL is referred to by several different device-type names across the app. The scroll-speed conversion in script mode checks one of them, so it may not recognise an XL. An XL should get its wider viewport width, and standard prompters should keep theirs.

When converting the chosen scroll speed, `ScriptModeViewModel` picks a viewport width. A virtual prompter uses `_cssViewportWidth` and falls back to `_prompterViewportWidth`. A model equal to `StudioPrompterXl` uses `_cssViewportWidth` and falls back to `_prompterXlViewportWidth`. Everything else uses `_prompterViewportWidth`. The trouble is that the XL goes by different names elsewhere: `DeskPrompterScreen` in the appearance defaults, `LARGE_PROMPTER` in the extensions, and `PROMPTER_DEVICE_ARGB_WIFI_COMBO` in discovery for product ids 0xFF00 and 0xFF20. So the XL branch here probably never matches what discovery reports.

I'm settling on one set of names (prompter, prompter XL, invalid) and updating every site to match, including this comparison and its comment. I could route the check through a helper in `PrompterTypeExtensions`, but the direct comparison keeps the change small. A null model and a virtual prompter behave as before. A test should pin down that an XL model without a CSS width converts using the XL width, a standard model uses the standard width, and a known CSS width wins for both the XL and the virtual prompter.